The tests build folder paths for server data such as DIFF_MAKE and LOCAL_FUSEZU_DIR by hand, relative to "data" or the current directory. They should use the same folder location the server resolves, so that test files land where the server actually looks, whatever the working directory or configured root.

In this test the DIFF_MAKE folder is built as Path.Combine("data", nameof(FOLDER_TYPE.DIFF_MAKE)). That is a relative path, so it hangs on the process working directory. Another test builds it from Directory.GetCurrentDirectory() plus "data" instead. Both copy the server's folder layout by hand. If the server resolves its data root some other way, or the runner starts in another directory, the test writes F100_ABC.mdf where the server never looks, and the request with Type DIFF_MAKE would see nothing.

I'll route every such path through one helper, Folder(name), which the other test reaches as Server.Folder. It should return the directory the server itself uses for that folder type, so the tests follow the server's resolution and don't keep a second copy of it. That helper is probably defined elsewhere in the test support, and I still need to check it handles names like LOCAL_FUSEZU_DIR with subfolders combined after it. The tests should then show that a file created in that folder is the one the server finds when asked for DIFF_MAKE.